The Eiffel Tower pick bonus has no coverage in the bonus-game tests. The test host cannot supply its start and end popups or its 28-item tower scene. A round restored from a saved state, which the tower game names "PlayFromSavedState", is not understood by the shared minigame core either. I want a test that resumes a tower on its second row after a winning first row, picks the losing item, and confirms three things. The payout should be the average bet times the earlier row's multiplier. The game should finish cleanly. The device should be asked to vibrate.

The test class already drives several bonus games end to end. For the test host, a list holds popup resource paths, such as the Las Vegas and London end popups and the Grizzly King popup. A dictionary maps scene paths to the item ids the games find by walking the scene, one per line. Bastille, Las Vegas, London and Lucky8 are covered. The Eiffel Tower game under PickLines has nothing in either place, so loading it in the test host would probably fail on its missing scenes before any pick happens.

There is also a gap underneath the test. The shared state enum maps names like WithStarterPick and Complete onto Start and Restore. The wheel and tower games call their first round StartGame and Finish, and a saved round PlayFromSavedState. I am adding those as aliases of Start and Restore instead of teaching each game to rename its states. An alias keeps one meaning per state across all minigames, and existing values stay as they are. Resuming a saved tower is exactly the path that reaches PlayFromSavedState, so the test should go through it.

For the scene, I describe 28 items under main_mc, item_0 to item_27, which is four rows of seven. The start and end popups go into the popup list by their literal paths. That is the simplest way to make the scene findable without touching the real asset layout.

The test builds the service's payload by hand. There are seven combinations. Feature 0 is WIN_ALL and 1 is END_GAME, and features 2 to 6 are COINS_MULTIPLIER with their own number as the value. Row 0 is inactive, with item 2 selected on feature 5, so it was already played and paid x5. Row 1 is active with nothing selected, and item 9, the third item of that row, carries an ordinary multiplier feature at first. The pick response for item 9 returns gameOver with item 9 now on feature 1, END_GAME. A losing pick on the second row should still pay what the first row earned. With an average bet of 100 that makes a prize of exactly 500, not zero and not something recomputed from the losing row. Item 0 of each row carries WIN_ALL, so nothing else in the row can accidentally look like the winning feature.

The flow taps btn_start and then item_9 inside main_mc in a retry loop until a request to bonusgame/game/g-1/9 has reached the server. A second loop taps btn_backToGame until the game reports it has ended once. The test then reads the BonusGameFinishedWithPrize reward and checks WinAmount. The tower asks the host to vibrate through a request on the event bus, "Vibration"/"Vibrate". I subscribe to it and record each VibrateType, answering with an empty unit result so the game is not left waiting. A small VibrationAsked type deserializes the field with Convert.ToInt32, because the number may arrive as a long or another numeric type.

The test pins down three things. It checks that a saved second-row state resumes, and that the losing pick sends the right item id. It checks that the prize equals the bet times the multiplier won before, 500. It also checks that at least one vibration was requested. I only assert that vibrations are not empty, not a specific type, since the exact vibration kind is the game's own choice. The timeouts of 10000 and 30000 follow the existing waits in this class.